Nothing checks that a locked class can actually be bought and then played. The Savage starts locked on the character screen, priced in gems or, once the player has a high-enough character, in gold. We want coverage of both routes. On a brand-new start, gold must be refused and gems must work after the recruit confirmation. Coming back from the village through Settings' change-of-character, a level-30 character must let gold pay the 5000. In each case the unlock panel must give way to normal creation, and a named Savage must end up as the selected character.

The character screen shows an unlock panel for a locked class. `CharController` exposes `_unlockPanel`, `_unlockGoldButton` and `_selectClassButton`, and the panel shows `_unlockGoldPrice`. The Savage sits behind `onCharSelect4`. Nothing in the suite drives this panel, so a break in the unlock-to-create handoff would go unnoticed. Examples are the panel staying up after payment, the select button never reappearing, or the wrong class being created. There are two ways onto this screen, from the title's start button and from Settings' `onTAChangeCharButton`. They may set the screen up differently, so one test per path is not enough. I want one scenario that walks both.

I'm splitting the flow into two helpers because both paths share most of it. One helper selects the Savage, waits for the 5000 gold price and for input to unblock, checks that the unlock panel is active, and presses whichever unlock button it is given. The other waits for the panel to hide and `_selectClassButton` to show. It then opens the create dialog, types a name, and waits for the "char_create_avail_name" warning so the name check has finished before confirming. It confirms and waits for `JDGameData.GetCharCount()` to reach the expected count. The helper leaves a failure as a timeout with a clear label rather than a vague hang.

For the fresh start, I go through the title's login button, let the intro play, relaunch, and use the start button. With no character of level 20, `_unlockGoldButton.controlIsEnabled` should be false. That is the edge case worth pinning: gold must not be offered when the player has no qualifying character. The gem route goes through the "Char_Recruit_popup_title" confirmation, and the character count should become 1. For the second path, I reuse `MenusTests.PastTheSalesPopup("GoldWarrior")` to get a village save with a warrior. I go through Settings, wait until slot 0 shows GoldWarrior, pick slot 2, and pay with gold. I then wait for `JDGameData.Gold` to land on exactly 6000. That checks the right price was taken, not just some amount. The count should then be 2.

What else has to change needs a look. The gold route relies on the GoldWarrior setup being level 30 with enough gold that paying 5000 leaves 6000. That setup probably lives elsewhere and may need adjusting. I also depend on `Shown`, `TapDialog`, `Command` with `send`/`text`/`tap`, and `Engine.ScreenTexts`. These helpers may need to handle the unlock widgets and the `_cdNameField` text input. If the game side doesn't hide the unlock panel or restore the select button after payment, that is the real fix, and this test is what exposes it.

The assertions should pin several outcomes. The unlock panel must be visible before payment. Gold must be disabled on the fresh start. The exact gold balance must be right after payment. The created character's name must appear on screen. `GetSelectedCharData().classType` must be `TorchItemDef.CharClass.Savage`. Together these cover price, gating, the handoff to creation, and that the bought class is the one created.